Moving a range of cells hides failures: if the worksheet move throws partway through, the caller only gets a false result and never sees the reason. Failures should reach the caller. Separately, a range operation gathers cell values but the destination never receives them.

In the move method, the `ShouldStopProcessingMove` guard runs before the try block, so its ArgumentException already reaches the caller. Anything thrown inside the try, such as a failed worksheet move, lands in a bare catch that only sets `success` to false. The caller can tell a bad argument from a broken move, but the cause is lost. I keep the existing catch and the `success = false` assignment, and add a rethrow so the original exception and stack travel upward. The finally block still runs its cleanup either way. The comment above the guard claims inside failures become a false result, so it has to say they now reach the caller too. Callers that relied on a quiet false probably need a look.

In the later method, the nested loops fill `temp`, but nothing writes it back afterwards. I call `ApplyValueForRange(fromRow, fromColumn, toRow, toColumn, temp)` inside the try, after the loops. That way an error while applying goes through the same `catch (Exception e)` as the loops. Tests should check two things: a failing worksheet move now throws instead of returning false, and the destination range holds the gathered values.